The command that asks for two circles and shows the angle between their centres reports half the real angle in degrees. It also fails with an exception if the first pick is cancelled or either pick isn't a circle. It should show the correct angle and quietly stop on a bad pick.

Right now the command calls get_ent twice, for "окружность 1" and "окружность 2", but only checks ok after the second pick. It then casts both entities with "as Circle" and reads Center. If the first pick is cancelled, or either entity is a line or something else, the cast gives null and dereferencing Center throws. The message converts the MyAng result with 180 * angle / Math.PI / 2. The extra division by two halves the result, so it isn't a plain radians-to-degrees conversion. I'm assuming MyAng returns radians, as the Math.PI factor suggests. That's probably worth confirming.

I'll return right after each pick when ok is false or the entity isn't a Circle. Checking each pick straight away means the user isn't asked for a second circle after the first has already failed. Then I'll drop the "/ 2". A test should pin down that two circles with centres on a horizontal line offset vertically give 90-ish, depending on MyAng's convention, and that picking a non-circle produces no exception.